When a model is imported into the global library and its snapshot thumbnail cannot be saved, the user still only sees "Modelo agregado a la libreria global." The import should still succeed, but the confirmation should also tell the user that the thumbnail step went wrong.

Right now MainForm imports the asset through _globalModelLibrary.ImportAsset. If dto.SnapshotBase64Png is present, it calls TryWriteGlobalAssetThumbnail and ignores whatever happens there. It then removes the pending import and replies with a fixed success message. A thumbnail that fails to decode or write never reaches the user. I don't want to fail the whole import for this, because the model itself is already in the library. So I'll have TryWriteGlobalAssetThumbnail return a nullable warning string and keep it in a local, null by default. When there is no snapshot at all, the warning stays null and the message is unchanged.

The reply then uses the plain success text when there is no warning, and appends the warning after it when there is one. The method's signature and its other callers, if any, still need a look so they handle the new return value. A test should pin down both cases: a successful write gives exactly the old message, and a failed write gives the old message followed by the warning, while the import still counts as successful.